The character info panel shows the avatar of whichever character the state service currently tracks. It ignores the character the panel is actually displaying, so a panel for another character can show the wrong portrait. Each panel should show its own character's avatar. Separately, the "rating up" arrow should sit in its normal, unrotated orientation.

Right now `Redraw` gets the avatar sprite by passing `_characterStateService.CharacterId` to `_characterAvatarImageProvider.GetAvatar`. A comment even says this is deliberate, but the result is wrong. The text, rating change and direction arrow all come from `_viewModel`, so the avatar is the only part of the panel tied to global state. Whenever the view model describes a character other than the one the state service tracks, the portrait won't match the rest of the panel. I'll pass `_viewModel.Id` instead and update the comment. Whether `_characterStateService` is still used elsewhere in this class needs a look; if not, the field and its injection can probably go.

In the rating-up branch, the local rotation is set to `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not a valid rotation, so it can leave the transform degenerate. `Quaternion.identity` is the intended "no rotation". A test should check that a view model with a given Id yields that Id's avatar, whatever the state service holds, and that the up case leaves the arrow's rotation at identity.